The save/load code, and the other scripts that go with it, keep creating single-use local variables. They copy a reference, hold a formatted string, or hold an index plus one, then use it once. This clutters the logic. Collapse these into direct expressions so the code is easier to read, and keep runtime behaviour exactly the same.

In LoadTheGame, the AudioManager object is stored in `guac` only so that AudioCtrl can be fetched from it on the next line. The post-loading loop computes `count = i+1` only to pass it to SaveSystem.LoadPost. Inside LoadPost, the post number goes through ToString into `s` before it is concatenated into the file name. Each of these can be one expression. C# string concatenation with an int formats it the same way ToString does, so the path is unchanged. GameObject.Find still returning null would fail at the same call as before, just within one statement.

The same cleanup applies to the other files. Likes keeps `LAGO` and `LGO01`/`LGO02` as aliases, Door copies `gameObject` into `goDoor`, PostComposite keeps `messText2` and `goTemp`, and LikesData keeps `_goCommentFeed`. All of these are reference or value copies, so inlining them changes no behaviour. No tests change. A save/load round trip with several posts should still find the same numbered post files.